The challenge-card script works, but it is hard to read. Its conditions are double negatives such as "not less than zero". It passes empty option arrays to GUILayout.Button. It calls Destroy through the Component class and StartCoroutine through base. Rewrite it in plain, idiomatic Unity C# so it reads like the other GUI scripts being tidied, with no change in what the player sees or in when the card text or camera reset happens.

The script moves the card toward (0, 50, 0) and, once it arrives, calls base.StartCoroutine(this.Esperar()). While efectoGirar is set, the camera orbits the card. Two checks are written as negations. The first, !(z < 0f), sets the "Prueba numero" text. The second, !(z <= 4.99f), snaps the camera to (0, 50, 5) and points it at the card. For floats, !(z < 0) is the same as z >= 0, and !(z <= 4.99) is the same as z > 4.99, as long as z is not NaN. A transform position should not be NaN, so writing them directly keeps the same boundaries and only removes the mental inversion. The 4.99 limit stays strictly greater-than, so z of exactly 4.99 still does not trigger the snap.

The other edits change form only. GUILayout.Button("Reto") is the same as passing new GUILayoutOption[0], because the options parameter is params. Destroy and StartCoroutine can be called unqualified inside a MonoBehaviour, since Component.Destroy and base.StartCoroutine resolve to the same inherited members. This fits the cleanup in AvatarSelector and PlayerColorMenu, which drop redundant float casts and index-by-index array building. A test should check that the text appears once z >= 0, that the camera reset fires only when z > 4.99, and that the Reto button still creates and tears down cartaReto and camaraReto.